Each time the Facebook image poster logs in with publish permissions, it adds another session-opened and login-failed handler, and none is ever taken off. Repeated logins pile up stale handlers that fire again on later events. Each login attempt should listen only for its own outcome.

Right now the coroutine subscribes anonymous lambdas straight onto FacebookManager.sessionOpenedEvent and FacebookManager.loginFailedEvent and then spins on the wait flag. Because the lambdas are inline, nothing holds a reference to them, so they can't be removed with -=. Every later login adds one more pair, and each old pair runs again on every later session-open or failure. That flips wait and isLoggedIn and logs "Login success" or "Login fail" several times. These are static manager events, so the old handlers probably also keep this MonoBehaviour alive after it is destroyed.

The fix is to keep the two handlers in locals, an Action and an Action<P31Error>, subscribe them, and unsubscribe both once the wait loop ends. Both need removing, because only one of them fires. I'm keeping the current order, with subscription after the loginWithPublishPermissions call. A test should run two logins in a row and check that each event reaches exactly one handler.